The Huber 240 chiller path mishandles temperatures. Negative setpoints are not written in the form the chiller expects, where a trailing 'F' carries the sign. The T1 reading and the setpoint minimum and maximum also come back at the wrong scale. Setpoints are sent in hundredths but read back as tenths, so values are off by a factor of ten. Readings, limits and setpoints need to agree so that clamping and the reported temperature are correct below zero.

When sending a setpoint, the code scales `plc.SetPoint` by `10^plc.Decimal` into `setpt`. It then builds a five-character field: D4 digits followed by '0' for zero or positive, or 'F' for negative. For a negative value, `{setpt:D4}` already puts a minus sign in front of the digits. The sign therefore ends up twice, and the field is the wrong shape. Formatting `Math.Abs(setpt)` in the negative branch fixes this and leaves the 'F' as the only sign marker.

On the read side, T1, `ChillerSetpointMin` and `ChillerSetpointMax` all use the same decode. Values above 37000 are taken as 16-bit two's complement, and the result is divided by 10. The comment's own example, 0xFF38, decodes to -200. That is -2 in hundredths, which matches how the setpoint is sent, not -20. Dividing by 10 is also integer division if `tmphex` is an integer, so fractional degrees are lost.

I'll divide by `100.0` in all three places and update the comment example to match. Every decode has to change together, because DoSetHuber240TMP clamps against the limits and any mismatch would clamp the wrong way. I still need to check that `temp1` and the two ChillerSetpoint properties are probably floating-point types, so the fraction survives.

Tests should check three things. A negative setpoint such as -2.00 should produce `0200F`. Zero and positive setpoints should still end in '0'. Raw readings of 65336 and a positive value such as 2000 should decode to -2.0 and 20.0 for T1, min and max.